The album details pane is unreliable. Fetching the cover, star rating and editorial review runs on a worker thread, but the results are written straight into the picture boxes and the text box from that thread. WinForms does not allow this, so it can fail or behave erratically.

Some albums also show no review at all. This happens when the page has no customer-reviews section, or when the review text contains a '<' with no closing '>', such as "<45 minutes". In both cases the rating falls back to the no-star image.

Controls should be updated safely, and these pages should still show their review.

Both download routines run off the UI thread and write to the controls directly. The cover routine sets `picture.Image` from the response stream, or from "cd.bmp" on failure or when the image is 1x1 or smaller. The page routine appends the ASIN and the editorial review to `listbox`, and in its catch sets "nostar.bmp". Every one of those writes is a cross-thread control access. I'll route each through `Invoke` with a `MethodInvoker` delegate. I prefer `Invoke` over `BeginInvoke` because it blocks until the UI thread has applied the value. The size check that follows the cover assignment reads `picture.Image`, so that assignment has to be in place first. Turning off `CheckForIllegalCrossThreadCalls` would only hide the problem.

The missing reviews come from the parsing. The end of the editorial review is found with `IndexOf` on the cust-reviews anchor. When a page has no such anchor, that returns -1, and the `Substring` length goes negative and throws. The single catch then swallows it, so the review is lost and the star box gets nostar.bmp even though the page may have a rating. When the anchor is missing I'll let the review run to the end of `stuff`.

The tag-stripping loop has a similar fault. It looks for the '>' after each '<', and when none exists `j` is -1, so `Remove` throws. A '<' with no '>' after it is ordinary text, so I'll stop stripping at that point and keep the rest. I'll also close the `StreamReader` once the page is read, so the response isn't left open.

`Invoke` needs the control's handle to exist, so callers must host these controls on a created form. The test has to show a form containing them. It should pin down the exact text for a review that contains "<45 minutes", and check that a page with no customer reviews still produces its ASIN and review. It should also keep the cd.bmp and nostar.bmp fallbacks, and clear the text box between the two fetches. The directory scan in the main form writes to controls from its own thread in the same way, so it needs the same `Invoke` treatment.